Big balls tagged YellowBigBall, BlueBigBall or BlackBigBall pass through a multiple-balls teleport as if it were not there. They should be moved to the paired teleport like other balls, with the same sound and animations, and keep their colour tags. Other code also needs to reach the paired teleport under the name otherObject, alongside otherTeleport.

Today OnTriggerEnter2D in MultipleBallsTeleport handles only the ordinary ball tags. It moves the ball to otherTeleport's position, plays the animations and sound, and retags the ball "Untagged". A collider tagged as one of the three big-ball tags matches none of those checks, so nothing happens. I am adding a second branch for the big-ball tags that does the same work. It plays the AudioSource only when PlayerPrefs "SoundBoolean" is 0, plays the Animation on this teleport and on otherTeleport, and sets the position to otherTeleport's. It does not clear the tag, because big balls are probably identified by colour elsewhere. Reassigning each tag to itself changes nothing.

Other code probably refers to the paired object as otherObject. I am adding a property with that name that reads and writes otherTeleport, so scenes that are already wired up still work and both names stay in sync. A test should send each big-ball tag into a teleport and check three things: the ball lands on otherTeleport's position, both animations play, and the tag is unchanged. It should also check that sound plays only when SoundBoolean is 0, and that an unrelated tag is not moved.